The structure editor's toolbar buttons are identified by keys that are referenced through the general `Str` class. The same keys are used when the explorer and diagram toolbars are built and when their clicks are dispatched. This makes it hard to tell which entries are fixed identifiers and which are ordinary text, and it leaves identifiers mixed in with unrelated strings. The toolbar keys should have their own clearly named home, with both the toolbar setup and the click handling referring to it. Every button must keep working exactly as it does now.

Today both toolbar click handlers switch on `toolName` and match it against `Str.ToolButtonExpandAll`, `Str.ToolButtonRefresh`, `Str.ToolButtonNodeNew`, `Str.ToolButtonDelete` and the other button members. The construction code creates each `ButtonTool` for `MainToolbars` and `DiagramToolbars`, except the user-definition button, from the same `Str` members. Those members therefore act as identifiers that tie a created tool to its handler branch. They sit in a class whose name says nothing about that role, so someone editing `Str` could change a value and silently break a button. I want a dedicated holder for these keys, and I want the switch statements and the `AddRange` calls to reference it.

The switch is the main constraint. C# case labels need compile-time constants, so each new key has to be a `const string`, not a property or a looked-up resource. The values also have to match what `Str` holds now, because the tool key is what comes back in the click. The New branch reads `e.Tool` directly, and `toolName` is probably taken from its key. Any other code that stores or looks up tools by key, such as saved toolbar layouts, would probably also depend on those exact strings, and that still needs a look. I'm not renaming the constants, only moving them, so each case label keeps its name and only the qualifier changes. The existing behaviour stays as is, including the Collapse button refilling catalogues and the New button dropping down only when the tool is a `PopupMenuTool`.

The diagram toolbar creates its user-definition button from the literal "New User Definition" instead of a shared member. I need to check that the handler branch calling `AddUserDefinition` still matches that literal. While I'm working through this editor I'm also giving meaningful names to its unclear private members, such as `acf`, `abg`, `qo` and `rr`. I'm dropping pass-through wrappers like `rd`, `rw`, `SetProgrVis` and `yq`. Any remaining callers of those wrappers have to be moved to `ReportProgress`, `GetProgressInterval` or `UpdateSelection`. Once the last reference is gone, the `Str` entries for the buttons can probably be removed, after checking nothing else uses them.

A test should create the two toolbars and raise `ToolClick` for each key. It should check that each key reaches the expected action. It should also check that every key in the new holder equals the value `Str` had before, so existing layouts and lookups keep matching. Duplicate values would already fail to compile inside a switch, but a test confirming that each key is distinct across both toolbars still costs little.